When opening the database fails partway through, the connection is left open and a database file the call just created stays on disk. A failed open should release the file and not leave behind a half-initialized database that later opens would wrongly treat as existing.

The open method creates the directory, checks whether the database file exists, builds a FileConnection, opens it, and then probably initializes the schema when the file is new. If anything throws, the catch block logs the message and sets m_connection to null without closing it. The handle may stay held, and a freshly created file that never got its schema remains on disk. On the next call File.Exists returns true, so bNew is false and the broken file is treated as a real database.

I'll move the declaration of bNew above the try so the catch can see it. In the catch I'll close m_connection if it is non-null before nulling it, then delete the file only when bNew is true. That way a file that existed before this call is never removed. The delete goes in its own empty try/catch so a cleanup failure can't hide the CannotOpen result. A test should make initialization of a new file fail and check that no file remains afterwards. It should also check that a pre-existing file survives a failed open.